If a queued task is halted before a worker picks it up, it never ends as Halted. It is skipped but stays in the pool's running list, so it looks stuck. Also, a pool that has been stopped once and then started again cannot be stopped a second time. Halted queued tasks should end Halted and leave the running list, and a restarted pool should stop normally.

When the dispatcher takes a task off the queue, it runs InvokeTask only if the status is still Queued. A task halted while it waits has status Halting, so it is only logged and skipped. It keeps its place in the running list and its LastInvocationStatus is never set to Halted. InvokeTask already handles Halting: it sets Halted, logs "Did not invoke task because the task is halting", and does not run the task. But it never calls _pool.InternalOnAfterTaskInvoked, which is probably what takes a task out of the running list. So I let Halting through alongside Queued, and have the halting branch in InvokeTask call the after-invoke handler with a WorkerEventArgs. That keeps the cleanup in one place instead of copying it into the dispatcher. Every other status is still skipped.

The second problem is separate. _stopping is set when the pool stops and is never cleared, so a later start leaves the flag stale and the next stop probably does nothing. I reset it next to Started = true. For tests: fill both workers so a third task stays queued, halt it along with a running task, and check that both end Halted. Then run a pool twice and check that Started ends up false.